The third parameter of `TakeHitBuster` on `IDamageable` is named `IShell`, the same as its interface type. That makes every body that reads it hard to follow, for example `IShell.PlayerDamageID`. Give it an ordinary lowercase name across the interface and all implementers without changing any behaviour.

In Drone, `TakeHitBuster` takes `IShell IShell`. It switches on `IShell.PlayerDamageID` to report enemy IDs 11/12/13 to `ProceduralMapManager`. A reader cannot tell at a glance whether that is a static member of the interface or the argument. Enemy has the same problem, only worse: long conditions repeat `IShell.GetShellOwner()`, `IShell.IsStun()` and `IShell.IsKnockDown()`. The name `shell` already appears as the `Shell` parameter of `TakeHit`, so I'll use it here too for consistency.

This is purely a rename. I apply it to the interface declaration and to every implementer: Drone, HelicopterBoss, Enemy, WeightTrap, Interactable, Hostage, TrapActivator and ExplosionItem. That keeps the signatures consistent. Positional callers don't care about the parameter name, but any call that passes the argument by name would break, so that still needs a look.

Inside each method I must replace every read of the parameter and leave the type references alone. The null checks in Enemy have to stay intact. WeightTrap has to keep calling `shellObj.GetComponent<Shell>()` next to `shell.GetMass()`. No new test is needed beyond a compile and the existing buster-hit behaviour.